The view-list loaders in the navigator (3D views, floor plans, elevations, sections and details) can only be called with a combo box passed in. The 3D loader also requires the active view. Some callers only want the underlying view list read or refreshed, for example when the combo box is hidden or not yet created, and today they must find or fake a ComboBox to call these methods. Callers should be able to call each loader with no combo box and no active view, so the lists can be refreshed on their own.

Each of the five loaders, GetThreeDNaarComboBox, GetPlattegrondenNaarComboBox, GetAanzichtenNaarComboBox, GetDoorsnedenNaarComboBox and GetDetailsNaarComboBox, takes a ComboBox as its first, required parameter. The last four already default ActieveView to null, and the elevation and section variants default ReadList to true. GetThreeDNaarComboBox is the odd one: both of its parameters are required. The documentation already says the plan list is read even when the combo box is hidden, so reading the list is treated as separate from filling the UI. The signatures just don't let a caller skip the UI part.

The smallest fix is to give comboBox a default of null on all five and ActieveView a default of null on the 3D loader. That lines them up with the parameters that are already optional and keeps every current call compiling and behaving the same. Overloads without a combo box would add five extra methods for nothing. A separate "read list only" method would duplicate work that DoGetHandlers and m_Handler.ViewLijst already do at the top of each loader except the 3D one. The parameter order stays the same, so positional calls are unaffected.

The risk is what happens inside each body once comboBox or ActieveView really is null. I still need to check every place that touches comboBox, and the code in SetViewNameComboBoxSelection, to confirm each one is guarded. The 3D loader's Activating save and restore also needs a look, to make sure it still runs correctly when there is nothing to select. No other file needs to change for callers to compile. Tests should call each loader with no arguments and confirm that no exception is thrown and that the view list is still read. They should also confirm that calls passing a real combo box still fill it and select the active view as before.